The account SDK's code does not fit with the game's subject and command enums. Its subjects notify CyroRo.Net.Shared_eSubjectKind values, but observers of eSubjectKind have no members to receive them. Logins, bind replies, service errors, nickname and password replies therefore have no subject kind the game can observe. We need game-side names for these so the SDK builds and its notifications reach game code.

Today eSubjectKind holds only the game's own kinds, such as ON_LOAD_INFO_REPLY = 101. The SDK's subjects notify Shared_eSubjectKind values, and these reach observers converted to eSubjectKind. A converted value therefore has no named member, and SDK code that refers to kinds like login, serv_err or bind_sns by name has nothing to compile against. I'll give eSubjectKind members whose numbers are cast from the matching Shared_eSubjectKind values, so the conversion lands on a named member and stays right if the shared numbers change. Defining a second, separate enum would push a cast onto every observer.

Several names share a value: login and RequestLoginReplyNotify are both OnLoginReply, and bind_sns and RequestBindPlatformNotify are both RequestBindPlatformReply. C# allows this. The catch is that ToString and switch statements can't tell aliases apart, so no observer may switch on both names of one value. The same applies to eNetCmd, which needs parallel members for the SDK's commands. A test should pin each member to its shared value and check that none of them collides with ON_LOAD_INFO_REPLY or other game kinds.